Two loops in the explorer form mark list entries whose files have disappeared. One runs after a shell move to the selected folder, the other after sending files to the recycler. Both name their loop variable `item2`, which reads like a leftover from an earlier, now-absent `item` and makes the code look as if a second list is in play. Please rename the variable to the plain name so the loops read clearly and match each other. How the entries are marked (bold strikeout, red text, status, zero size, timestamp) must stay exactly as it is today.

Both blocks follow the same pattern. A `ShellOperations` call runs first: `CopyAndMoveTo` with `FO_MOVE` in one case, `ToRecycler` with `0x43` in the other. Then every `ListViewItem` in `listView2` is checked to see whether `SubItems[5].Text + Text` still exists. If it is gone, the item gets a bold strikeout font, red fore colour, the language string `0x393` in sub-item 1, a zero size from `Shredder.Switch_to_fileSize(0L)`, "...." in sub-item 3 and the current time in sub-item 4. Any exception is caught. The only odd part is the name `item2`. No `item` is declared alongside it in these loops, so the suffix tells the reader nothing.

My plan is a pure rename from `item2` to `item` inside each `foreach`, touching the declaration and every use in the body. I am not pulling the duplicated body into a shared helper, even though the two blocks are clearly parallel. That would be a structural change, and the request is only about readability of the variable name. A helper can be a separate step if it is wanted.

The one real risk is a name clash. C# does not allow a local declared in an enclosing scope to be redeclared in a nested one. If either method already has a variable called `item` in an outer scope, or one that overlaps the loop, the rename will not compile. Before renaming, I need to look at the rest of both methods, including anything above the `ShellOperations` call, for an existing `item`. A sibling scope that already closed is fine. Because the renamed variable still points at the same enumerated element, behaviour cannot change as long as every occurrence is renamed and none are missed.

Nothing else in the file should need to change. For verification, a successful build is the main check. Beyond that, a manual or UI-level run of a move and a recycle should show missing entries still marked with strikeout, red colour, the status text and the zero size, while entries whose files still exist stay untouched.